The search page builder is hard to read and maintain. Local variables carry meaningless names such as temp0, temp1, temp2, ret, efCtl and nonIdentity, or misleading ones such as longText and checkConstraint. The initial panel height is a bare 8 with the real constant left in a commented-out typo. Several doc comments misspell the methods they describe, and some casts do nothing. I want the file cleaned up so every name says what the value is and the comments match the code. Layout and search behaviour must not change at all, because existing pages depend on the exact pixel positions.

The builder lays out criteria edit boxes and grid columns by working out pixel widths. The names do nothing to explain that work. In the criteria path, temp0 holds the label width (label length times PixelToCharLabel) and temp1 holds the input width (column length times PixelToCharEditText, with a floor of MinEditBoxSize, or NonTextControlSize when the length is 0). Their sum is capped at MaxEditBoxSize. In the grid path, temp1 is the column width and is compared against displayLength. In the fixed employee-column block, temp1 and temp2 play those same two roles. I'll rename them labelWidth, inputWidth, columnWidth and displayLength so each block reads like the comment above it.

Other names actively mislead. longText is really the padding added to short labels. efCtl is any control implementing IControlSize. nonIdentity is the box for the employee first name, last name and supervisor fields. checkConstraint is just the value returned by GetProperty, tested with is bool. ret is a column from the foreign table's schema. foreignTableH and foreignTableT are the product-family part and the common-ID part of FKeyAsCommonID, split on the last dot. returnLoader is a SchemaLoader and returns nothing. These become labelPadding, sizedControl, employeeBox, propertyValue, foreignColumn, foreignFamily, foreignCommonID and schemaLoader. Every one is a local, so the rename stays inside the file and no callers are affected.

m_CurrentPanelHeight starts as a bare 8, followed by a commented-out reference with the constant's name misspelled. The doc comment above the field already says it starts at the same value as PanelBottomSeperator. Using the constant directly removes the magic number and stops the two from drifting apart. Before I do that I need to confirm that PanelBottomSeperator is a const or static, so a field initializer can use it, and that its value really is 8. If it isn't 8, the swap would move every criteria row, and that is exactly what this cleanup must not do.

The casts (int) column.Length on MaxSize and MaxLength look redundant, because the same file already assigns column.Length straight to an int local. Removing them should compile to the same thing. I'll still let the compiler confirm that Length is an int and not a wider type. The doc comments naming AddGridColums and SetupedForeign get corrected to AddGridColumns and SetupGridColForeign. The comment about the MaxEditBoxSize cap loses its "widhth" typo and its hard-coded 300, which would go stale if the constant changed.

I'm deliberately not merging the two copies of the column-width logic into a helper, even though they are nearly identical. The employee block feeds it constants, 30 and 110, so its result is always the same. Turning that into a shared function or a constant would be a behavioural refactor. Here I want a change a reviewer can check by eye as rename-only. The odd branch structure stays as it is, and I'm not changing which value wins when two widths are equal.

No behaviour should move, so the useful tests are layout snapshots. A builder test should record the Top of each criteria control, starting from the first row's offset, and check that it is unchanged. It should pin the criteria widths for a zero-length column, a very short column (where the MinEditBoxSize floor applies) and a long one that hits the MaxEditBoxSize cap. It should pin grid column widths for length 0, a normal length, and a length whose width exceeds MaxGridColumnSize. It should also check the LabelOffset and adjusted width that every IControlSize control with a non-empty label gets. Any foreign-key test should still resolve the unique or primary column from a dotted FKeyAsCommonID exactly as before.